Building the job history text fails with an exception when any process job in the history has no start time. The summary should be produced for every job, and a job with no recorded start time should just show an empty start time.

The loop over JobHistory writes one line per process job and formats the start time by calling Started.Value.ToString("dd/MM/yyyy HH:mm:ss"). Started is a nullable date, so calling Value on a job that never got a start time throws. The existing comment even says so. One such job stops the whole text from being built. I will use the null-conditional operator, Started?.ToString(...), inside the interpolated string. A null start time then becomes an empty piece of text, while jobs that do have a start time keep exactly the same format. I will reword the comment to say that a missing start time shows as empty.

I could put in a placeholder such as "unknown", or skip those jobs. But an empty value is the smallest change, and it keeps the job listed along with its image count. The resulting text "started at  had" reads a little oddly, but it is acceptable. The image count, the pluralisation through PluEnd and the ProcessIIQ branch stay the same. A test should build a history with one job whose Started is null and one that has a start time. It should check that no exception is thrown, that the null job's line shows nothing after "started at", and that the other job's date keeps its format.